In the Sport scene, if the player drags an animal off the elephant slide while it is being carried, the slide does not let go of it. The slide stays busy, and the next animal in line cannot get on. An animal pulled off early should be fully released so the queue keeps moving.

Today SportDaXiang.BreakAwayRoles only calls LineUpRemoveOne(gs). That is fine for an animal still waiting in the queue. But when gs is the current rider, tempRoles still points to it. The SlidesToChannel invoke is still pending, the Animator keeps its "Run" state, and slidesMan stays enabled. So the slide thinks it is still carrying something. My plan is to handle the rider case in BreakAwayRoles. I cancel the pending SlidesToChannel, set "Run" to 2, call gs.OnExitDaXiang(), disable slidesMan and clear tempRoles. Only then do I remove the animal from the line. I do it here, not inside LineUpRemoveOne, because that routine also runs for ordinary queue removals, where the rider state must not be touched.

The test drags a hippo onto the slide and then off it. It checks where the hippo ends up, that penguin_0 is gone, and that a fresh drag onto the slide works again, with slidesMan showing pig_7.